Several functional tests in the FTests class assert against the wrong things, so they pass or fail for reasons unrelated to the behaviour they name. The user-info update check reads the current page when the confirmation lives on another page. The processor-assignment filter posts back the wrong control name. The buddy-group removal looks for text that cannot show the member is gone. The login test checks an iframe and not where the user is sent. The tab tests post hard-coded tab indexes that break if tab order changes. I want each test to verify its actual scenario and to select tabs by their visible names.

Right now the mailbox, validation-review-team and unit tests post back "mn_MenuTab" with the literal arguments "2", "1" and "2". Those numbers silently depend on the order of the menu items. If a tab is inserted, or the argument format is not a plain index, the test lands on some other tab and the content assertion fails or, worse, passes by accident. I'd rather pick the tab by its visible text: "Samples", "Reviewers", "Error Codes". So I'm adding a small helper that searches the HTML for the __doPostBack call targeting mn_MenuTab and returns its argument when the anchor text right after it matches. The rendered markup may encode the quotes as &#39; instead of a plain apostrophe, so the pattern accepts either. The text is escaped with Regex.Escape, and the match is anchored on the following "<" so "Samples" cannot match a longer label. When nothing matches, I want a clear assertion that names the tab and dumps the page text through Site.Text, rather than posting an empty argument.

The user-info test asserts "User information changed" on site.Html right after bt_Update. That message probably isn't on the page that comes back, and appears on CM1005b.aspx instead. So I keep the "Edwina" check on the current page and fetch CM1005b.aspx for the message. That depends on Get on the same session returning the page that reflects the change, which I still need to confirm in the Site helper.

The unknown-login-ID filter posts back "rbl_Assigned$1" as the event target. The radio list's autopostback target is most likely the list itself, "rbl_Assigned", with the selected value coming from the form field. Posting the sub-item name may never raise the list's change handler, so I'm switching the target to "rbl_Assigned" and keeping the same form value.

For buddy-group removal, asserting that "Carl Clerk</td>" is absent proves little. That exact fragment may never have been in the grid, so the check would pass whether or not the removal worked. The test already confirms "1 Auditor" is present before clicking remove, so asserting it is gone afterwards pins the actual state change.

In the login test, "iframe_Main" only shows that some frameset rendered. What matters for a known employee ID is where the user is routed, so I assert "sam4.aspx" appears. I also want the unregistered path covered: a fresh Site with no session, requesting CM1001.aspx, should say "is not registered." Using a new Site keeps that request from reusing the logged-in cookies. Nothing outside this test file needs to change. The tests should pin tab selection by label, the destination pages, and the removal through the count text.